Clicking a lane's caption inside a pool, right after a task was selected, should select the lane and show its own formatting on the ribbon. The bold toggle and font box need to match the lane, not stay on the task's values. Otherwise ribbon edits are made on misleading information.

In the drawn test process a lane's caption is bold Arial and a task's caption is not. So if a task is clicked first and the lane's label next, the ribbon must change visibly. My guess is that a press on the lane's label area either does not make the lane `ActiveElement`, or it does but the handler that fills `btnBold2` and `cbFont2` from the active element's formatting does not run for lanes. Which of the two it is still needs a look in the chart's mouse-down and selection code. The fix belongs where the selection changes, not in a lane-only ribbon update. That keeps tasks, pools and lanes on one path.

The test should click the task, then the lane label, and assert that `p.Sales` is the active element. It should also check that the bold state and font text equal `Sales.BpmnElement.GraphicalProperties.Formatting` instead of fixed values, so it does not depend on the default fonts. I also want to make sure that refreshing the ribbon does not write its values back into the element it was showing before.